The avatar rocket's travel-distance limit is measured from the world origin, not from where the rocket was fired. Rockets launched far from the origin therefore hit the limit at the wrong time. The limit should count distance from the launch point.

AvatarBomb keeps m_pos, which starts at Vector3.zero and is never assigned anywhere, and m_CheckDistence is set to 150f. The doc comment on m_pos even admits that the distance check is measured from the world origin. The distance check is in code I haven't opened yet, so the exact condition needs a look, but it probably compares the current position against m_pos. That would make the cutoff depend on where in the world the rocket happens to be. The cause is simply that nothing records the starting point.

FireBomb is the one place where the rocket commits to flying: it sets m_IsFire and aims m_transform.forward at m_target. Capturing m_transform.position into m_pos there, before any movement happens, gives a launch-relative origin. That is better than capturing it in Awake or Start, because the object may be positioned or reused before it fires. I'll also rewrite the comment on m_pos so it no longer says the origin stays at zero. A test should fire a rocket from a point far from the origin and check that the limit triggers after about 150 units of travel, and again after a second fire from a new position.